The hotspot command plugin no longer matches the reworked viewer interaction API. It still passes the old selection-type and shape-type enums when it clears the select mode on close and when it pre-selects temporary shapes. It also asks for pick positions in a way the other plugins have since moved away from. The plugin should work against the current viewer interface, the same way the sign, clip-plane and animation commands now do. Separately, when the user's hotspot input is wrong (the hotspot is not placed, or the name is empty or already used), they should see a warning while the dialog stays open.

Right now the hotspot command goes through the old `UtilEnum` values. On close it resets the viewer with `SetSelectType(UtilEnum.SELECT_TYPE.SELECT_TYPE_NONE)`. When it looks for a shape under the cursor, it calls `SelectTempShape(x, y, UtilEnum.SHAPE_TYPE...)` with three arguments, first for the feature port and then for a point. It calls `GetPickPosition(e.X, e.Y)` both when a drag starts on the selected image and when it places the hotspot image in `CreateHotspotObject2`. The sign command is moving to the interaction types in `MIROVIA.SView.Base.Interaction`. The sign command now passes `INTERACTIVE_SELECT_TYPE.INTERACTIVE_SELECT_FEATURE` and `INTERACTIVE_SELECT_DESIGNER_POINT` cast to int, plus a fourth argument. So this file is probably out of step with the viewer's current signatures, and it has to follow.

I'll add the `MIROVIA.SView.Base.Interaction` using. Closing will use `(int)INTERACTIVE_SELECT_TYPE.INTERACTIVE_SELECT_NONE`. The two `SelectTempShape` calls keep their order: feature first, then fall back to the designer point when the result is `<= 0`. For the fourth argument I'll pass `SELECT_TYPE_PRE_SELECT.PRESELECT_TYPE_NONE` explicitly. The sign command passes a bare 0, but naming the value says what it means. I still need to check that this member really equals 0, so both plugins behave the same. I could have cast the old `UtilEnum` values to int and left it there. That would only work if the numbers happen to line up, and nothing guarantees that, so the named interaction constants are the honest mapping.

For `GetPickPosition` I'll pass `true` as a third argument. The animation command calls an overload with two booleans after the coordinates. I'm inferring that the single-flag form snaps the pick position onto the geometry under the cursor, the way the old two-argument call did. I haven't confirmed that, so I need to check what the flag means. Otherwise the hotspot image could end up in the wrong place during a drag or when it is first placed.

The second need is user feedback. Validation already returns early, and the method just above returns `true`. Today a bad input has no visible warning path in this class. I'll add a private `OnWarning(string message)` that calls `UIHelper.ShowWarning(sviewControl, ControlResource.FindString("Warning"), message)`. It will only show the message, not close anything, so the dialog stays up and the user can correct the name or place the hotspot. I still need to confirm that `UIHelper` resolves through the usings, that a "Warning" resource string exists, and whether the dialog should call this or keep its own message path.

Tests should pin down a few things. Closing leaves the viewer in the no-select state. Pre-select on a feature point returns it ahead of a designer point, and it falls back to the designer point when no feature is hit. Drag and creation positions land on the surface under the cursor. A missing placement, an empty name or a duplicate name each show the warning without closing the command.